The CalAdjustFlatness interop wrapper in the DrateMex internal layer cannot pass more than one flatness measurement to the driver. It takes a numberOfMeasurements count, but frequencies and measuredAmplitudes are declared as single out doubles. So the native function gets room for only one value in each, whatever count is passed. A flatness adjustment with several frequency points cannot be done through this binding, and a count above one lets the driver go past the storage the marshaler provides. Callers need to supply full sets of frequencies and measured amplitudes sized to match the count.

Today CalAdjustFlatness forwards frequencies and measuredAmplitudes as out double to both drateMex_CalAdjustFlatness32 and drateMex_CalAdjustFlatness64. It also forwards a separate numberOfMeasurements. The doc comments say so outright: the marshaler gives storage for exactly one value in each. The count and the storage disagree. Any count above one means the native function reads or writes past a single double. The managed caller also has no way to hand over a real measurement set.

The cause is the signature shape. A count-plus-pointer pair in the C API maps naturally to a managed array, not a by-ref scalar. The nearby drateMex_CalAdjustADC declarations use out doubles too, but those have no count parameter, so the single-value form fits them. The next declaration documents that "numberOfCoefficients must not exceed coefficients.Length", which tells me other count-plus-buffer entry points in this file already take arrays. I'll follow that same convention here. Both native declarations and the internal wrapper change to take double[] frequencies and double[] measuredAmplitudes. The wrapper then passes them straight through to the 32-bit or 64-bit entry point, chosen by Is64BitProcess as it does now.

I'm choosing plain double[] without explicit [In]/[Out] attributes, matching what I expect the coefficient-style declarations use. The name measuredAmplitudes suggests these are values the caller measured externally and supplies as input. Blittable double arrays are pinned and passed by pointer, so native writes would still be visible to the caller anyway. Switching to IntPtr with manual marshaling is possible, but it's heavier and breaks from the file's pattern.

Edge cases: the wrapper doesn't validate the count against the array lengths. The doc comment carries the same contract as for coefficients, that numberOfMeasurements must not exceed frequencies.Length or measuredAmplitudes.Length. Callers must respect it, or the native code will overrun. A null array with a zero count would marshal as a null pointer; whether the driver accepts that still needs a look. Any callers of CalAdjustFlatness that currently use out double locals have to be updated to allocate arrays. The public-facing calibration API that wraps this probably needs its signature changed too, so I need to check for it.

A test should call through the wrapper with several frequencies and amplitudes and a matching count. It should confirm the driver receives all entries, perhaps with a simulated session. It should also check that a count of one with single-element arrays behaves like the old single-value path. It's also worth pinning down that the 32-bit and 64-bit declarations keep identical parameter lists.